The payment checkout view model factory depends on the broad general-purpose dialogs service, but checkout only needs the key-activation dialog behaviour. The factory should depend on a dialog dependency scoped to that purpose, keeping checkout's coupling narrow and easier to substitute in tests.

Right now PaymentCheckoutVMFactory takes an IDialogsService in its constructor and keeps it in the dialogService field. That interface is probably shared across many screens and offers much more than checkout needs. As I understand it, checkout only shows the dialog tied to activating a key. I plan to change the field type and the constructor parameter to IActivateKeyDialogService. I will keep the field name dialogService, so the code that uses it may not need to change, provided the narrower interface has the same members the factory calls. I still need to confirm that.

Other files must change too. The new interface and its implementation need to exist. The dependency-injection registration has to provide IActivateKeyDialogService, or every resolution of this factory will fail at runtime. Any test or manual construction of PaymentCheckoutVMFactory also has to pass the new type. A test should confirm that the factory resolves from the container, and that the view models it creates call the key-activation dialog through the injected service.